Sales receipt amounts read from QuickBooks XML come out wrong, or stop the load entirely, when the app runs on a machine whose regional settings use a comma as the decimal separator. Totals, quantities, rates and amounts on receipt lines, group lines and nested group lines are all affected, and the same problem exists in the other sales receipt readers. These values are always written with a period, so they should parse to the same numbers whatever the user's locale is. Behaviour on machines that already use a period should not change.

In this reader, every numeric field on a sales receipt goes through Convert.ToDecimal with no format provider. That means the thread's current culture decides how to read the text. TotalAmount is converted outside any try block. The line fields (Quantity, Rate, Amount), the group's GroupQuantity, and the nested GroupLineQuantity, GroupLineRate and GroupLineAmount are each inside an empty catch, so a failed parse just leaves that slot alone.

The cause is a mismatch. The XML text is machine-formatted with a period as the decimal point, but it is parsed with rules that depend on the user's locale. Under a culture such as German, the period is the group separator. So "12.50" can probably be read as 1250 with no error at all, and some values may fail outright instead. A failed line field quietly loses its value. A failed TotalAmount throws out of the method, and the comment above it already warns that the rest of the load is then lost. Wrong numbers with no error are the worse of the two outcomes, because nothing signals that anything went wrong.

The fix I want is to pass CultureInfo.InvariantCulture at each of these conversion sites, so the text is read as the fixed data format it is. One alternative is to set the thread culture to invariant around the load. I'd rather not: that would also change any date or string formatting done in the same span, and it hides the intent away from the parse itself. Another option is to switch to decimal.TryParse. That would change how errors are handled, especially for TotalAmount, and the problem here is only about culture. So I'm keeping Convert.ToDecimal and the existing try/catch structure exactly as they are, and only adding the provider. I'll also update the comment above TotalAmount so it says "invariant culture" and no longer says "current culture". The file refers to CultureInfo by its short name, so I need to confirm it has a using for System.Globalization.

Edge cases: negative values and values with no fraction parse the same under the invariant culture as before. Input that is empty or not a number still fails exactly as it does now. For line fields that means a swallowed exception. For TotalAmount it means an exception out of the method. Text that contains a comma as a thousands separator is still accepted under the invariant culture, and that is probably fine for this data. On machines that already use a period, the results do not change.

The same pattern shows up in several sibling readers, which use their own variable names (S, objSalesReceiptList, item). One of them writes out System.Globalization.CultureInfo in full. All of them need the same treatment so that the different load paths agree with each other. I also want to look for any remaining unprovided Convert.ToDecimal calls on the later group fields in those files, and in other readers beyond the sales receipt ones.

A test should run the parse with the current culture set to one that uses a comma decimal separator. It should feed receipt XML with values like "12.50" into the total, a line, a group, and a nested group line, and assert that each one comes out as 12.50m. The same test under en-US should give the same results. Non-numeric text in TotalAmount should still throw, matching the comment.